Generated entity classes name their key column after the entity (qtyId, BundleItemId, and so on) instead of a uniform Id. viewProductListLite is worse: it carries a separate key, viewProductListLiteId, alongside its real Id column. Every entity should expose its key as Id so shared code can treat entities alike.

Each generated DataRow class declares a key EntityColumn named after its entity, such as qtyIdEntityColumn for "qtyId", along with a matching long property. Shared code that wants an entity's identity therefore has to know each entity's own property name. The plan is to rename these to IdEntityColumn and Id across all the generated files. I also add a using for RT2_5.Models.Interfaces, probably so the partial classes can later take on a common id contract.

viewProductListLite is the exception. It already has a plain Id column, declared without the flag, next to a separate viewProductListLiteId declared with a true fourth argument, which is probably the key marker. A blind rename would collide with the existing Id. Instead I drop viewProductListLiteId and its property entirely and pass true on the existing IdEntityColumn, so Id becomes the key. CatalogPrice stays as it is. Code that still reads viewProductListLiteId, or any of the old XId names, will stop compiling and needs a pass. I also need to check whether the view's Id values are actually unique, since it becomes the key. A test should confirm that viewProductListLite's key column is "Id" of type long and that no viewProductListLiteId remains.